Tooltips that should hide themselves do not reliably go away. After a player taps Summon during a match, the message it raises can stay on screen, and a tooltip meant to stay up can be hidden early by the timer of an earlier one. Each auto-hiding tooltip should vanish about two seconds after it was last shown. Any newer tooltip should replace the old one's pending hide, so a persistent message is never cleared by a stale timer. A match test should cover this: the tooltip is gone a few seconds after a summon.

Right now UIManager's tooltip method sets the text and turns on txtTooltip. Only when isAutoHide is true does it call UtilFunctions.KillWaiting on the tooltip's game object and then UtilFunctions.WaitForSecond(2f, …) to turn it off. So the timer hangs off the tooltip object and goes through that utility. Two things seem wrong. First, a tooltip shown without auto-hide never cancels a pending hide, so an earlier auto-hide timer can switch off a message that should persist. Second, the auto-hide itself seems unreliable. The summon tooltip probably stays visible, though I still need to check how WaitForSecond and KillWaiting behave when the object is toggled.

I'll move the timer onto UIManager itself. I'll call CancelInvoke("HideTooltip") every time a tooltip is shown, whether or not it auto-hides, then Invoke("HideTooltip", 2f) only when isAutoHide is set. A small private HideTooltip deactivates the tooltip object. This keeps the timer's lifetime on the manager, not on the object it hides, and cancelling by name is simple. I could have kept the utility helpers and just moved the KillWaiting call out of the branch. But I'd still depend on behaviour I can't easily pin down, and Unity's Invoke already does all that is needed.

There are edge cases. Showing tooltips one after another restarts the two-second window, so the last message gets its full time. A persistent tooltip now clears any hide still pending. Invoke probably runs on scaled time, so if anything sets timeScale to zero the hide will wait; that seems fine for in-match messages, but pause screens are worth a look. Other callers of KillWaiting or WaitForSecond on txtTooltip would now fight with this timer, so I need to search for them.

In MatchTests, the skill test currently waits 10 before asserting the skill fill is full. I'll split that into "wait 7", a summon button press, and "wait 3", then assert that Read("txtTooltip") is null before the existing fill checks. Total elapsed time stays at 10, so the skill assertions still hold. That pins the tooltip as hidden a few seconds after the summon. While I'm here, I'll stop using the test's Field helper for writing private members. The timer and currEnergy writes go through Scenes.Set, so Field only reads. Its optional value parameter and SetValue branch go away, which also removes the oddity that passing a value could never set a field to null.